The launcher starts the game executable using only its bare file name, so launching fails or picks up the wrong binary when that name does not resolve to the intended file. The default path is also built with a hard-coded backslash. The launcher should always start the exact executable it was pointed at, on any platform.

Right now the process StartInfo sets FileName to Path.GetFileName(exeFilePath) and WorkingDirectory to the executable's folder. That means the launch depends on how a bare name is resolved. Whether that resolution looks in the working directory depends on the runtime and on the UseShellExecute setting, so it can fail, or pick up a different binary found on PATH. Passing the full exeFilePath removes that guesswork, and the working directory stays set to the executable's folder for any relative files the game reads. When no path is given, the fallback is built by string interpolation with a literal backslash. I'll switch it to Path.Combine(Environment.CurrentDirectory, DEFAULT_FILENAME) so the separator suits the platform.

A relative exeFilePath now resolves against the launcher's own current directory, not the child's working directory. That is probably fine, but worth noting. I'm also bringing in Mono.Options for the argument work going on elsewhere. A test should confirm that a game located outside the current directory launches when given its full path, and that the default path comes out correct on both separator styles.